The ReadYJK reader methods are all marked to stop the JIT from inlining them. Examples are the column material and design readers, the seismic grade file reader and the whole-wall loader. Nothing in the code explains or needs this, and it clutters every method. The attributes and the now-unused imports should go, and behaviour must stay exactly the same.

Every method on the partial class ReadYJK carries a NoInlining attribute. That includes ReadColumnMaterials, ReadColumnDesignResults, ReadSeismicGradeFiles, LoadWholeWalls, the beam and wall readers, the report writers and even the static constructor. In this file the attribute is written fully qualified. Elsewhere it comes through a `using System.Runtime.CompilerServices` import. The two doc comments about it say only that inlining is disabled, with no reason given. As far as I can tell, nothing here depends on stack frames or method identity at runtime, so the attribute is noise. Dropping it only hands the choice back to the JIT and does not change what the methods compute.

I'm removing it from every ReadYJK partial at once so the class ends up consistent. Where the import was used only for this attribute, it goes too. Before I drop each one, I still need to check that no other CompilerServices type is used in that file. I also need to search the project for any reflection or stack-trace lookups on these method names that might have counted on them not being inlined. The test is simple: the build succeeds, and reading a sample YJK model produces the same column, beam, wall and report output as before.